Several classes have private fields holding event subscriptions whose names misspell "Subscription" as "Subscribtion", for example the hit and show subscriptions in Monster, the reload and shooter-state subscriptions in PlayerShooterController, and the error and state subscriptions in TitleModel. This makes the code harder to search and read. The wanted outcome is correct spelling for these fields, with no change in behaviour.

Monster currently keeps m_hitSubscribtion and m_showSubscribtion. It fills them in Start by subscribing to the HitEmitter and to the LightVisible ShowEmitter, and disposes them in OnDestroy. PlayerShooterController disposes and re-creates its reload and shooter-state subscriptions in BindModel. TitleModel subscribes once, guarded by null checks on its error and state fields. Every one of these fields is private and typed as IDisposable. That means I can do the rename class by class, at each declaration and each use, and nothing outside the class depends on the names. Because the type is an interface, Unity probably does not serialize these fields, so no scene or prefab data should break.

I am keeping this to a rename. It would be possible to fold Monster's three disposables into one collection, but that would change structure in a pass meant only for spelling. Monster's death subscription field, m_subscribtion, keeps its current name this time and still needs a look on its own. After the change the code must compile. The subscriptions must still be disposed on destroy and on rebind, and TitleModel's null guards must still prevent double subscription.